When PlayAnimatorUntil is asked to play a second animation before the first has finished, the callback from the first one can still fire later. Only the latest request's callback should run, with no exception logged, so that stale completions do not trigger follow-up actions.

PlayAnimatorUntil takes a state name, a layer and a callback, and calls the callback once the animation ends. If Play is called again mid-animation, as when the baby is put to sleep and woken half a second later, the pending wait for the first animation probably keeps running. It then fires the old callback, or runs both callbacks, or trips over state the new play has replaced. Callers expect a new Play to supersede the old one entirely. I'll make a fresh Play cancel or invalidate any pending wait, rather than queueing or making callers guard their callbacks themselves, because every caller wants that behaviour.

The test plays "sleep" with a callback that adds 1, runs 0.5 seconds, plays "wake" with a callback that adds 10, then runs 2 seconds. It asserts the total is exactly 10, so the first callback never fires and the second fires once. It also checks that no exception is logged.